When an object rides the lift and comes back, it can reappear in the wrong place. This happens if it stood left of or below the lift's floor reference point. It ends up mirrored to the other side of that point instead of where it was dropped. Objects should return to exactly the position they had when the lift took them, on whichever side of the reference they were.

Right now, when the lift carries an object away, its position is stored relative to ptRef. The code takes Mathf.Abs of the x and y differences. It does this in the branch that sets currentLevel to liftName, and again in the later place that builds tmpGo. The comment says SpawnObject adds ptRef back, so an object at (5, 2) with ptRef at (3, 1) round-trips fine. But the absolute value drops the sign. An object at (2.5, 2) would be saved as (0.5, 1) and respawn at (3.5, 2), on the far side of the reference. The fix is to store the plain signed difference in both places and reword the comment to say "signed offset". Keeping Abs and storing a separate side flag would only add state that the sign already carries.

The scene setup places LiftFloor at -7, left of the cage. So nearly everything dropped in the lift is to its right, and the bug stays hidden. I'm moving it to -6, under the middle of the cage, so both sides occur. The test should drop the Candelabra left of that point at -6.5 and record where it settles. After the lift trip down and back, it should assert that the clone's x and y match that recorded position.